When the number of side pots drops (for example after a new round starts with fewer pots), the pot display keeps showing stale pot entries from the earlier, larger state. Only the pots that currently exist should be visible, so players aren't shown pots that no longer exist.

Right now the pots view keeps a pool of PotUI objects in pots_ui that only grows. When payload.gs.smp has more entries than the pool, new ones are instantiated from pot_template. The loop that shows or hides entries only walks indices that smp covers. Any pool entries at index payload.gs.smp.Length or beyond are never touched, and the comment says so outright. So if a previous payload had three pots and this one has one, the extra two PotUI objects stay visible with old data.

I'll keep the grow-only pool rather than destroying surplus objects. Reusing instances avoids churn, and the show/hide path already exists. After the main loop I'll hide every entry from smp.Length up to pots_ui.Count, and update the comment to match. An empty smp would hide everything. I also need to check whether that path is reached at all before the early exit that sets pots_content_root active. A test should shrink smp between payloads and assert that the trailing entries are hidden, then grow it again and assert that they reappear.